The ledger form builds the previous year's database name through a generic Item lookup, while other places in the project use a separate database-name accessor. Previous-year connection details should come from the same explicit accessor everywhere, so they all resolve the SQL database name the same way.

In frmEwidencja I fill lOldDbLogonInfo with the main configuration's server, user and password. The database name comes from lObjEwidencja.Item, called with the previous year: Rok minus one, worked out in Integer and narrowed back to Short. Item is a vague name for what it returns, and the backup in FrmMain and the connections in CGlobalChanges use DatabaseName or Item for the same lookup. I want one clearly named accessor, DatabaseNameSql, keyed by year. So I switch this call to it and leave the year arithmetic and the CStr wrapper alone.

Other callers need the same switch: the backup loop in FrmMain and both logon setups in CGlobalChanges. The ledger class probably needs to expose DatabaseNameSql with a Short year parameter, and I still need to look at whether Item and DatabaseName stay. A test should check that the previous year, including Rok minus one at a year boundary, resolves to the same database name the backup path uses for that year.